The business-layer classes keep downcasting their DAL fields to concrete DAL types, such as BraveRel.DAL.SecondPageFloorDetail, before they call GetList, Update or GetModel. These casts are redundant and tie the BLL to concrete classes. They should be removed so each call uses the field directly, with behaviour unchanged.

GetFloorDetailDraftList takes a raw filter fragment such as " FloorId=5 ". Today it casts Dal to BraveRel.DAL.SecondPageFloorDetail, calls GetList(whereSql) on it, and maps the resulting table through DataTableHelper.DataTableToList. The cast adds nothing if the declared type of Dal already exposes GetList(string). Probably it does, since the same cleanup applies to the other BLL classes, including salesPresellDal, productpricerecordDal and the StockOutDetail dal. I still need to confirm that the interface or base type declares that exact overload. Otherwise the call won't compile. A worse case would be a different overload being chosen silently. The comment that says the DAL "is cast" has to be reworded.

I am not adding a typed DAL property or generics, because that is a larger redesign. Dropping the cast is the minimal fix. It still depends on the field holding an instance that supports the method, and a missing member would now fail at compile time rather than as an InvalidCastException at runtime. Behaviour should be identical, so a test only needs to check that a filter such as FloorId=5 returns the same mapped list as before.